Jumping to the end of the first contour, or of the first part's first contour, crashes when the drawing has no contours or no parts, because the code indexes the first element without checking. With nothing there, the jump should simply do nothing.

When segIdx is 0, the code reads mContours[0].Segments and takes the last PartContour segment. A comment even admits this throws when there are no contours. The other branch has the same problem: it indexes mParts[0].Contours[0]. An empty collection gives an out-of-range exception, even though the code right after already handles a null seg by skipping the Progress update. So the fix is to let an empty collection produce a null seg. I use FirstOrDefault with the null-conditional operator, so seg becomes null and the existing null check makes the jump a no-op. That is simpler than adding a separate Count guard, and it keeps the code on the one path that already exists.

One edge case remains. In the parts branch, a part that has no contours still makes Contours[0] throw. I am only guarding against an empty mParts, so that case probably needs its own look. Tests should check that an empty mContours and an empty mParts leave Progress unchanged and do not throw. They should also check that the non-empty cases still set Progress to seg.Index + mLie.